Code that talks to the shared managers (input, game info, player settings) reaches them through the wrapper form `Singleton<InputManager>.Instance` instead of through the manager's own name. Long lines like the braking turn-speed expression in the jet controller are hard to read. Other scripts (scene loading, camera FOV, settings menu) use the same form. I want every caller across the project to use the manager's own name, such as `InputManager.Instance`, so the code is shorter and consistent. Gameplay, input binding and saved settings must behave exactly as they do now.

Right now the jet controller reaches the input manager through `Singleton<InputManager>.Instance` everywhere. `Awake` wires eleven action callbacks plus `onMouseDelta` and picks the scheme from the `controlScheme` PlayerPrefs key, falling back to "Keyboard". It also sets up mouse controls with `Camera.main` and selects the "Gameplay" action map. `Update` reads the current scheme, `ScreenMouseDelta`, `BrakingMouseSensitivity` and the invert flags to steer while braking. `OnPitch`, `OnYaw`, `OnBoost` and `OnBrake` check the scheme, invert and toggle settings. `FixedUpdate` picks between `BrakingMouseSensitivity` and `hoverTurnSpeed`. `UpdateSingleton` writes `MeterLevel` and `ShieldHealthNormalized` into `Singleton<GameInfo>.Instance`.

None of this is a bug. The problem is noise. Every access repeats the generic wrapper, and in the hover-steering block of `FixedUpdate` a single expression uses it four times. That makes the real logic, the check against "Keyboard & Mouse", hard to see. The same form also appears in the scene loader, the follow camera and the settings menu, so this is a naming convention across the project, not something local to one file.

I'm going to rewrite every access as `InputManager.Instance`, `GameInfo.Instance` and, in the other scripts, `PlayerSettings.Instance`. I am not going to cache the manager in a private field during `Awake`, even though that would shorten the lines further. Caching adds state that can go stale if the instance is ever recreated. It would also make this file differ from the other scripts, which have no such field. A project-wide rename keeps every call site working the same way it does today. The short form probably resolves through each manager deriving from the generic singleton base. I still need to check that each of these classes really exposes a static `Instance` under its own name before I rely on it.

The behavior has to stay the same byte for byte. Every scheme string comparison stays as it is, including "Keyboard & Mouse" and "Keyboard". So do the invert multipliers, the toggle logic for boost and brake, the cursor-lock handling, and the `Debug.Log(mouseDelta)` call in `Update`. Only the way the manager is reached changes. There is one ordering point to keep in mind. `Awake` touches `InputManager.Instance` before anything else runs, so whatever lazy creation or lookup the singleton does today must still happen through the shorter name. I shouldn't assume it does. That is worth checking in the base class.

Beyond this file, the scene loader's reset of `hasClearedTowers`, the camera's FOV read and the settings menu's load/save calls all need the same edit. After that, a search for any remaining `Singleton<` call sites will confirm the convention is applied everywhere. Leaving a mix of the two forms would defeat the point.

For verification, the project has to compile with no unresolved references. In play mode, the checks are: all bound actions fire; a saved `controlScheme` is honored and the "Keyboard" default applies when no key is saved; braking with keyboard and mouse steers by mouse delta and respects the invert flags; and the meter and health values still reach `GameInfo`. On the settings side, volume, fullscreen, resolution and FOV should load, save and drive the camera as they do now.